The Pastel effect keeps its user settings in private fields named Amount1, Amount3, Amount4 and Amount5. These names say nothing about what each value controls, and the numbering is out of order. That makes the render code hard to follow: it is easy to pass the wrong value to the oil-painting or pencil-sketch sub-effect, or to scale the ink overlay by the wrong number. The fields should have names that match what the user sees: pastel size, roughness, pencil amount and pencil tip size. Behaviour and saved settings must not change.

The class holds four private fields for the user settings. Amount3 is an int defaulting to 3, Amount4 an int defaulting to 50, Amount5 a double defaulting to 0.5, and Amount1 an int defaulting to 2. OnSetRenderInfo reads each one from the config token through PropertyNames.Amount3, Amount4, Amount5 and Amount1. Later uses then give away their meaning. Amount3 becomes the oil painting BrushSize and Amount4 its Coarseness. Amount1 becomes the pencil sketch PencilTipSize. Amount5 scales the ink alpha in the overlay loop, where the comment already calls it "Pencil Amount".

The only way to know what each field means is to trace it to the spot where it is used. Nothing is broken today. But the meaning lives in the call sites instead of the names, and the numbering skips 2 and is not in order. I want the names to say what they mean: pastelSize, roughness, pencilAmount and pencilTipSize. These match the user-facing ideas (pastel brush size, roughness, pencil amount, pencil tip size) rather than the sub-effect property names they feed.

The obvious wider option is to rename the PropertyNames enum members as well. I am not doing that here. Those members are what the config token and the property collection key on, and they probably feed saved or last-used settings and the UI wiring. Renaming them reaches beyond this field cleanup and could break saved settings, so I leave them as they are. The reads in OnSetRenderInfo will still call GetProperty with PropertyNames.Amount3 and the others, and assign the result to the new field names. That leaves a mapping from old key to new name in one place, which is fine and even helps anyone reading it.

Each field has to be renamed everywhere it appears:
- the four declarations, keeping their types and default values;
- the four assignments in OnSetRenderInfo;
- the SetPropertyValue calls for PencilTipSize, BrushSize and Coarseness;
- the alpha calculation that multiplies (255 - pixel1.R) by the pencil amount.

The types must stay the same. pencilAmount stays a double, so the cast to byte after the multiply behaves exactly as before. The comment's example still holds: red 55 with amount 0.5 gives alpha 100, and amount 0 gives full transparency. I should also search the rest of the file for any other use of the old names, such as in PreRender or the property setup. Any leftover reference would fail to compile, so the compiler will catch what I miss.

There are no real edge cases in behaviour, because this is a pure rename. The one risk is mapping a field to the wrong meaning, for example swapping pastelSize and roughness. I will check each new name against the sub-effect property it feeds, BrushSize and Coarseness, rather than against the old number.

As a check, rendering a fixed image with default settings and with a few non-default values should give byte-identical output before and after the rename. The cases should include pencil amount 0 and a larger tip size. Saved settings from an earlier run should also load into the same values, which proves the token keys were left alone.